When a customer registers, their password is written to the users table exactly as typed, and login works by comparing that stored text. Passwords should be stored in a form that does not contain the original text, while customer and admin logins keep working.

The registration page will store a salted derived value instead of the raw password, and both login pages will fetch the stored value by email and check it. To prove the plain text never reaches the database, a test has to open the same database file the site uses and read the password column. Right now the test fixture keeps that path in a private instance field. It creates the path from a fresh Guid, hands it to start.sh through the DATABASE environment variable, and deletes the file on dispose. The tests cannot get at it.

I could inject the fixture into the test class and read an instance property. But a static query helper is simpler to call from any test, so I'll make the path a public static readonly field named Database. It is still computed once per run, and the environment setup and the delete in Dispose keep using it. The catch is that every Site instance in the process now shares one file. That is probably fine, since SiteTests appears to be the only user, but other fixtures would need a look. The test should pin down two things: a freshly registered user can still log in, and the stored password does not contain the entered text.